A doc comment saying "Nothing is sent when a builder fails" is misplaced. It sits above the order kitchen/packaging slip function's own summary, so it documents the wrong member. It should describe the shared slip-sending helper instead, so IntelliSense and readers see accurate documentation.

Right now the one-line summary "Nothing is sent when a builder fails." sits immediately before another summary block that documents the function printing an order's kitchen and packaging slips to the department printers (aKtnPrinters, aPkgPrinters of FRMPOS101). That gives that member two summary elements. The compiler probably warns about that, or the documentation tools keep only one of them. The sentence really describes SendSlip, which takes a PrinterName and a Build delegate over a StreamWriter. It writes into a MemoryStream with encoding 28591, so a builder returning False means nothing goes out.

The fix is to move that single summary line so it sits directly above SendSlip. I could instead merge the sentence into the kitchen-slip summary, but that would claim the behaviour for the wrong function. The builder-failure rule belongs to the helper that every slip uses. Nothing executable changes. The only thing worth checking is that the build no longer reports a duplicate or misplaced XML comment.